The friend-invite beans, FriendInviteRewardReceiveBean and FriendInviteRewardBean, can be loaded from the wire but not written back. Their Save methods are empty. Any message that embeds them, such as the friend-invitation open response, therefore comes out truncated when re-serialized. I want both beans to round-trip, so that a loaded instance saved again produces the same bytes and can be loaded again correctly.

Right now both beans have an empty Save, and a comment says they are received from the server only. That is no longer true, because the friend-invitation open response is being made to serialize its lists by calling Save on each bean. With empty Save methods, every list entry would add nothing to the stream. I'll write Save to mirror Load field for field. For the receive bean that means friend_no as a long, then a byte count of receivedValueList followed by each int, then friend_value, invited_time as a long, and avataUrl as a utf-8 string. For the reward bean it means inviteValue, then a byte count of rewardList with each reward written as an int type and an int amount, then desc. I also drop the stale comments.

I'm not changing GetLength, which still returns 0. It needs a look later if any caller sizes buffers with it. Layout is the real risk here. Elsewhere, reward types are being narrowed to shorts, so I have to confirm against each bean's Load that rewardType is read as an int, and that the list counts are single bytes. Casting Count to byte silently wraps past 255, so the lists must stay small. A test should load a sample payload, save it, and compare the bytes, including empty lists and a null or empty avataUrl.